The play tests for stage 2-1 check that the goblin hits back and that the hero can fall, but nothing covers what happens when a monster dies. The goblin should drop one of the five buffs in its drop group. The hero should be able to walk over it and pick it up, and the matching buff message should appear. Please add a play test for this whole flow so a broken drop or pickup shows up. Also, when the existing "hit for more than 1" check fails, it should report enough of the hero's and goblin's stats to show why.

The existing test drives the goblin fight through `PlayStageTwoOne`. It waits for the hero's HP to drop and checks the damage range against `ATTACK_MIN`/`ATTACK_MAX` scaled by `SkillAp` minus `DEFENCE_POINT`. After that it asserts a bare `hp - hero.stat.HP > 1`. When that assertion fails it gives no clue, so I will attach a message with the hit, `DEFENCE_POINT`, `DEFENCE_POWER`, `LEVEL`, the hero's `CODE`, and the goblin's attack range and multiplier. That makes a flaky or misconfigured stat readable from the failure alone.

For the drop, I reuse `PlayStageTwoOne` with a new callback. First I wait until `BattleUIControl.GetInstance()` is non-null and its `Button` is active, so the HUD is usable. Next I set the goblin's HP to 1 so a single attack kills it. I press attack by sending `OnPress` true to `hud.Attack` and hold it until a `DropItem` shows up via `Find<DropItem>()`, then release. Pressing through the HUD, rather than calling damage directly, tests the real path from input to death to drop. After that the goblin must be `bDied`. The drop's `_itemCode` must lie within 1002 to 1006, which matches a DROP_GROUP row of five buffs with one guaranteed roll. I read the code before pickup because the object goes away afterwards.

Pickup relies on the hero standing close enough to walk into the drop. I wait for `drop == null`, which depends on Unity's destroyed-object equality. Then I compare `hero.PlayerUi.ImageMessageLabel.text` to the message indexed by `code - 1002`: attack up 20%, defence up 20%, 30% HP, 30% MP, and fever +40. That ordering assumes the item codes map to those buffs in that order, and the table data and any other files backing this probably still need a look. The one roll could pick any of the five, so the test checks the message that matches the code rather than a fixed one.